In the GetAvailableChildDtms handler, the local response variable is named getAvailableFdmsResponse. That name does not match its type or purpose, which is misleading to anyone reading the code. It should be renamed to reflect that it holds the available child DTM list, with no change in behaviour.

When the request is GetAvailableChildDtms, the handler creates a GetAvailableChildDtmResponse and copies in every CustomChildDtmInfo<ProtocolDeviceAddress> from _deviceModel.ChildList.GetChildDtmInfos(). It then returns the response. The local variable is called getAvailableFdmsResponse, probably a leftover pattern, since the COM port handler elsewhere uses the same name for a GetAvailableComPortsResponse. "Fdms" says nothing about child DTMs, so I rename it getAvailableChildDtmResponse to match the type.

This is a pure rename inside one method. The declaration, the Add calls in the loop and the return all have to change together, or it will not compile. I keep the comment and the logic as they are. The sibling COM port handler gets the same treatment, renamed to getAvailableComPortsResponse. No new test is needed. Existing tests for the child list response should still pass unchanged, confirming the returned ChildDtmInfos still mirror the device model's list.